When the gold or currency prices cannot be fetched, the window closes itself. The timer keeps running, though, and saves the old grid rows again. Switching between the gold and currency windows then tries to show an already closed form. A failed fetch should stop cleanly, without saving stale values or crashing.

In the gold form's timer handler, AltinBilgileriniGetir is called first. The code then goes straight on to read Altin.SeciliAltinAdlari and copy the grid's Open, Ask and Bid cells into the stored picks. When the fetch fails, the form has already closed itself, so those cells are old. Saving them again writes stale prices, and the timer fires once more later. I'll check interneteBagliMi and hatasiz right after the fetch. If either is false, I disable timerAltin and return, which both skips the save and stops further ticks. The currency form needs the same guard with timerDoviz.

The button that opens the currency window from here calls ShowDialog on a frmDoviz. If that form closed itself during construction, ShowDialog on a disposed form throws. So I'll call it only when IsDisposed is false, and dispose the form afterward either way. The mirror button in the currency form gets the same treatment. A test should simulate a failed fetch and check two things: nothing is saved, and the switch buttons don't throw.